The shop's power-up upgrade buttons are sometimes wired to the wrong power-up. Index i is meant to match the matching powerUpValues entry, but the order the shop items are collected in is not reliable. The indices should follow the items' order in the garage, so that buying an upgrade always applies to the item the player clicked.

Right now shopItemPowerUpArray comes from FindObjectsOfType(typeof(ShopItemPowerUp)). That searches the whole scene for active objects and returns them in an order Unity doesn't promise. Each item's upgrade button gets ButtonIntValue = i from that array, and UpdateShopItem(int) and OnShopItemBuy(int) use the same index into powerUpValues. So the mapping between button and power-up can shift from run to run, or whenever the scene changes. It would also pick up any ShopItemPowerUp that happens to sit outside the garage.

I'll switch to garagePanel.GetComponentsInChildren<ShopItemPowerUp>(). That walks the garage's own hierarchy in order, so the index matches the items' position under the garage. Like FindObjectsOfType, it only returns active objects by default, so the existing NGUITools.SetActive(garagePanel, true) call stays, and I'll update its comment to name the new call. An inactive individual item would still be skipped and shift the indices, so the items should probably all stay active.

A test should check that after this setup, each item's ButtonIntValue equals its sibling order under the garage, and that buying through a button updates the powerUpValues entry at that same index. The order of powerUpValues itself probably needs a look to confirm it is laid out in the same garage order.